Several members of this enumeration carry the wrong numeric codes. Personal and Physical have their values swapped, and some other members that should share a code with them, or with an existing low code, have their own distinct high numbers instead. Anything that compares, stores or converts these codes therefore classifies records wrongly. Each member should resolve to the code it actually stands for, so equivalent names compare equal.

In this enumeration most members get their own sequential number in the 100–200 range. A few use small codes instead: ConductSurvey is 9, Full is 7, ProcedureFinAct is 4, and today Personal is 9 and Physical is 10. The intent seems to be that the small codes are shared category values and other names act as aliases for them. Personal and Physical are the wrong way round, and ConsideringMeasuresFaculityIndivid, FinalReparations, FinalResultNotityIndivid, _e, _mr and bankruptcy_determination keep unique numbers when they should map onto a category. So I am setting Physical to 9 and Personal to 10, pointing ConsideringMeasuresFaculityIndivid and _mr at 9, FinalReparations, FinalResultNotityIndivid and _e at 10, and bankruptcy_determination at 5. I am leaving the other members' numbers as they are, not renumbering the whole block, so existing codes stay stable.

Duplicate values have side effects I need to check. With aliases, converting a value back to its name (ToString, Enum.GetName) can return any member that holds that number. A Select Case that lists two aliases only ever reaches the first branch. Any persisted data or mapping that uses the old numbers 121, 142, 143, 201, 202 or 205 no longer matches a member, and stored Personal/Physical values flip meaning. Those callers and that data still need a look. A test should assert that each alias equals its intended member's value, and that Personal and Physical now hold each other's former values.